The default platform helpers still remember things nobody in production reads. The base dependency class records the last system screen the app asked to open and keeps its own stopped flag. The default Crashlytics context keeps every custom key, breadcrumb and user id in memory, and the breadcrumb list only ever grows. I want these defaults to do nothing beyond logging, with the app's stopped state living only in the shared store, so the base classes carry no stray state.

Today the base class routes OpenAppChrome, OpenAppSetting, OpenWifiSettings, OpenRoamingSetting, OpenAppStore and RestartActivity through a protected Open helper that only assigns LastOpened. Stop sets both its own IsStopped and CoreStore.Current.IsStopped. None of that opens anything. It only leaves a record that looks meant for inspection, probably from tests. The default CrossFirebaseCrashlytics does the same thing with CustomKeys, Logs and UserId. Logs is appended to on every breadcrumb and never cleared, so in a long session it keeps growing for no one.

I'll make each of those virtual methods an empty body, so platform overrides stay the place where real work happens. The static OpenAppChrome becomes empty too, because it only went through Open. I'll drop Open, LastOpened and IsStopped entirely rather than keep them as unused members, since a protected helper invites subclasses to keep relying on it. Stop keeps setting CoreStore.Current.IsStopped, so FinishActivity still marks the app stopped through the store, which stays the single source for that flag. In Crashlytics, SetCustomKey and Log still write to Logger.Debug, SetUserId becomes a no-op, and the class comment is reworded to say the default writes keys and breadcrumbs to the log.

Anything reading LastOpened, the base IsStopped, or the Crashlytics collections needs a look and probably has to move to CoreStore.Current.IsStopped or a test double of Current. A test should pin down that FinishActivity sets the store's IsStopped, and that the default open methods and Crashlytics calls run without throwing.